The MathConverter code is cluttered with explicit casts that the compiler does not need. Every return in Convert is wrapped in (object). ProvideValue returns (object) this. The parse cache's local is initialised with a typed null. The string concatenations in the exception messages cast their operands to object. This noise makes the converter harder to read and review. The same clutter runs through the sibling converters and the drag-drop helpers. I want these casts gone so the code reads naturally, with no change in behaviour.

Convert evaluates the parsed expression into a decimal. It returns that value as decimal, string, int, double or long depending on targetType. Any other target type throws an ArgumentException, and exceptions are routed to ProcessException before the method falls back to DependencyProperty.UnsetValue. Each of those returns carries a redundant (object) cast. The return type is already object, so boxing happens implicitly. The real conversions, (int), (double) and (long) on the decimal result, must stay. They do the work, and the int and long ones truncate toward zero, which the existing comment describes.

I'll strip only the casts that change nothing. That means (object) on returns and on the targetType.FullName argument to string.Format. It also means the typed null for the cache local, the (object) on this in ProvideValue, and the (object) on op in the "Unexpected operator" message. String concatenation and params object[] box implicitly, so the messages come out the same. Anything that picks a conversion or an overload stays untouched.

The same cleanup runs in the other converters and the drag-drop adorner and helper classes. The (Visual) casts on VisualTreeHelper.GetParent have to stay there, because GetParent returns DependencyObject. In the generic FindVisualParent, dropping (object) before the null comparisons looks fine; I'd still give the compiler warnings a look. A quick check that the values returned for each supported target type and the UnsetValue fallback are the same before and after is enough.